In the game-ended modal, the method that builds each empire's line of text keeps that text in a local called `text`. That name says nothing about what it holds and is easy to confuse with the label's `Text` property. Rename the local so its purpose is clear, and leave what players see exactly as it is.

RefreshEmpireLine looks up the current game through IGameService. If the game exists and the index is within the empires array, it starts the string with that empire's LocalizedName. Otherwise it starts with the index as a string. It then appends each victory condition's localized title, using ": " before the first and ", " before the rest, and assigns the result to the AgePrimitiveLabel's Text. The local holding all this is called `text`, so the final assignment reads as Text = text, which is confusing to skim. Renaming it to `lineText` says that it is the whole line for one table item.

This is a rename only. The game null check, the index bound (index < game.Empires.Length), the separators and the localization key built from "%" + Name + "Title" all stay the same. The variable is local, so nothing outside this method needs to change. No new test is needed, but any existing check of the label output for empires with zero, one and several victory conditions should still pass unchanged.